Highlighting with the option that is meant to include the delimiter characters colours the wrong span. For a text like "a[bc]d", it colours the character before the opening bracket and leaves the closing bracket plain. When a pair starts at the very first character of the text, that pair is not coloured at all. Both overloads of the from-to highlighting behave this way, with and without a font. With the option on, each coloured span should cover both delimiters and what lies between them. Nothing outside the pair should be coloured, wherever in the text the pair sits.

With bInvolveChars set, the start of each span is computed as one less than the index of cStart. The end is the index of cEnd searched from that point. In "a[bc]d" this gives s = 0 and e = 4, so SelectionLength = e - s colours "a[bc". The arithmetic is off in the wrong direction: it shifts the start left instead of moving the end right. When cStart is the first character, s becomes -1 before the Try is entered. The following IndexOf call with a negative start index probably throws, or at best the While loop never runs. Either way, a leading pair gets no colour.

The fix is to take the index of cStart as it is and add one to the index of cEnd, so the span is exactly "[bc]". The loop's step must follow the same rule. The next s is searched from e, which now sits just past the end char, and the next e is again the end index plus one. The non-involving branch already gives the documented "[bc" span and stays as it is. The same two pairs of lines exist in both overloads, the one taking a Font and the one without, and both need the change. The comment about a missing end char needs updating too: e becomes 0 rather than -1 when bInvolveChars is set. The comment example should also mention the involved span, "[bc]".

A test should start its text with a pair, for example "[bc]d[ef]g". It should assert that indices 0 to 3 and 5 to 8 are red for both overloads, and that "d" is not. Because Mono reads the last character with the colour of the one before it, the check should stop before the final "g".